The example program loads an MSSQL snapshot without first running the work MSSQL registers for before its first load, so its output can differ from a real host's. It should do that preparation before loading, so the printed model and load messages match what a host would get.

Right now the example calls DependencyInjectionInitializer.Initialize() and then goes straight to the ModelLoadService registered for ProviderPlatforms.MSSQL. A real host also runs the PreInitializationService for MSSQL before its first load, so the example skips a step the platform relies on. The test helper TestLoad.Load has the same gap and gets the same fix. Alongside this, ObjectLoader keeps the values the extension properties produced for the type index in m_typeIndexValues and reuses them for the row's properties rather than loading them again. That is probably why the orphan-user test can tighten Contains to Single for LoadLoginForDatabasePrincipalFailed.

I put the call right after Initialize and before getting the load service, passing null the way the test helper does, rather than wrapping it inside the load service. That keeps the example a faithful copy of a host. The header comment needs to mention this step. The test to pin is that the orphan user still gets the user-without-login type index and exactly one LoadLoginForDatabasePrincipalFailed load message.